The copy-count clamp in the saved-scans window hard-codes 99 as its upper limit. Other printing code probably has its own idea of the maximum. The window should follow the single print-wide maximum, so the allowed number of copies stays consistent everywhere and cannot drift.

When TaramalarPenceresi builds a BaskiAyari for a record, it copies the list's print settings. It clamps Nusha with Math.Max(1, Math.Min(99, s.Nusha)). The 99 is a literal that lives only here, so if the print-wide ceiling changes, this window would quietly keep the old limit. I'll replace the literal with Baski.EnCokNusha. That gives one authoritative value the print code can also use. I'd rather not add another local constant in this form, because that just moves the duplication somewhere else.

The lower bound of 1 stays as it is. So does the early return when the record is the one currently shown and GorunenBaski is set, which skips the clamp entirely. I still need to look for other places that hard-code the same limit, such as a numeric up-down's Maximum, and point them at the same member. A test should check that a stored copy count above the maximum clamps to Baski.EnCokNusha, that zero or a negative value becomes 1, and that in-range values pass through unchanged.